The signal manager has two dispatch bugs. A handler registered for a derived signal type like Fed is never called when the signal is activated through a base Signal variable. And a listener that removes itself while being called makes the next listener miss that signal. Both handlers should fire as expected, so one-shot listeners and base-typed activation work.

Today the dispatch loop in SignalManager walks the listener list by index. For each stored delegate it tries Action<T>. If that fails, it falls back to `as Action` with a null-conditional invoke. When Activate is called with a Fed held in a Signal variable, T is Signal, so a stored Action<Fed> is neither shape and is skipped silently. The test asserts only "plain" is heard. I'll keep the Action<T> and plain Action paths and fall through to DynamicInvoke(info) for anything else, which handles the derived-type handler without changing the generic signature. The existing test's expectation becomes "plain", "fed 1".

The second problem is a listener calling Remove during its own invocation. The list shifts down, i++ then skips the listener that moved into slot i. So I capture the listener before invoking. Afterwards, if i is past Count or list[i] is no longer that listener, I step i back. A new test registers a self-removing "once" listener and a "next" listener, activates twice, and expects once, next, next.